The feed button prompt does nothing when the player walks up to the feeding spot. Its hide method is empty and the trigger-enter handler has an empty body, so the panel never hides or appears. It should stay hidden, ignoring clicks, at start and show as a clickable prompt when the Player enters the trigger.

Right now FeedButtonTrigger's Start calls hidePanel, but hidePanel has an empty body. OnTriggerEnter checks for the "Player" tag and then also does nothing. The feed prompt is never wired up. I'll look up the panel once in Start via the "FeedButtonPanel" tag and cache its CanvasGroup. Then hidePanel sets alpha to 0 and turns off interactable and blocksRaycasts, and the Player branch of OnTriggerEnter sets all three back on. The new mate and sleep controllers toggle their prompts this same way. I'm using a CanvasGroup rather than deactivating the GameObject because FindWithTag only finds active objects, so a deactivated panel couldn't be found again. The lookup has to run before hidePanel in Start, or the field will be null.

Flipping all three properties matters. An invisible panel that still blocks raycasts would swallow clicks. I'm leaving exit handling out of this, though the mate and sleep controllers hide on OnTriggerExit and this class probably needs to hide on exit too. That still needs a look. A test should check that the panel is hidden and not clickable after Start, that it shows after a Player trigger enter, and that a non-Player collider leaves it hidden. The scene also needs an object tagged "FeedButtonPanel" with a CanvasGroup.